The admin pages decide who may open them, and which sections they may use, from cookies the browser sends back: the "admin" cookie plus one cookie per right, such as "news" or "product". When an administrator's session ends on the server, the browser still carries those cookies and the pages keep serving it. Access should follow the server-side login instead. A browser whose session has ended should get the "没有此项操作权限" refusal on every admin page, even if it still holds the old cookies. Each section should be allowed or refused by the rights stored on that administrator's account row.

Right now each admin page's Page_Load checks Request.Cookies["admin"] for null and then reads a per-right cookie, for example Request.Cookies["buy"] in the from and by pages, "job" in userjob, "configure" in menu and survey, and "templet", "data", "mail" and "leaveword" elsewhere. Nothing there ties the request to a live session, so a browser that kept the cookies after its session ended passes every check. The leaveword reply also writes Request.Cookies["admin"] into hfr. My plan is to read Session["admin"] and Session["admin_<right>"] in the same places and keep the refusal text and redirect to adminmain.aspx unchanged. sort.aspx has one such check per kind and a final plain Session["admin"] guard.

Calling Session["admin_news"].ToString() throws if the key is missing, so login probably has to store every right key alongside Session["admin"]. That code and the pages I haven't covered still need a look. In sort.aspx, && binds tighter than ||, so a missing session refuses the page outright, and a missing right refuses only when the action or attribute names that kind. That keeps the existing behaviour.

The old list test forced a right off by setting the "news" cookie, and that no longer means anything. I'll insert a real admin row with news 'False' and the other rights 'True', log in, expect a refusal for list.aspx?action=news and the 产品参数设置 page for action=product, and delete the row in a finally block. A second test takes a logged-in client and derives a client from it whose session has ended but whose cookies remain. That client should be refused on each admin page in turn, while the live client is not. kztemplet.aspx should answer with "检查您的登录状态".